The SAT inconsistency handling calls `clSat.MudarStatus` several times to mark a coupon as Cancelando, Ignorado or Inconsistencia, and logs the reason it returns when the database update fails. That reason is meant to be purely an output of the call, but callers currently pass it as if it were an input they must prepare and reset, such as the `ret = ""` between calls. The status-change routine is being made to always hand back its message, so this code needs to call it that way, keep building, and log only the message from the current call.

Today every call to `Classe.code.clSat.MudarStatus` in the inconsistency flow passes its last argument by `ref`. The routine receives the status, the connection string, `Id_Master`, `Id_Loja`, `word.IdMov`, a key (`UltimoCFe`, `nsessao.ToString()` or `chCancelamento`), an XML payload (`cxml`, `xSat.RetXml` or null), a zero and a description. It returns a bool, and the string comes back as the failure reason. The caller logs that string under "Inconsistencia_SAT". In the first block `ret` is also logged unconditionally after the call ("Fim Muda Status Ignorado - Retorno da Alteração: " + ret) and then reset to "" before the second call. That reset is the kind of caller-side bookkeeping `ref` forces: the variable must be definitely assigned before the call, and whatever it held can come back into the log.

`MudarStatus` is moving to an `out` parameter for that message. Once that happens, every `ref` call site stops compiling, so each one here has to switch to `out`. There are five sites. Two use `ret` and three use `devolver`: one with `UltimoCFe` and `xSat.RetXml`, one with `chCancelamento`, and one in the "Cupom em comunicação" branch that sets Inconsistencia with a null XML. Other callers of `MudarStatus` elsewhere in the project probably need the same treatment. That still needs a look across the solution, because any missed `ref` site is a build error rather than a silent behaviour change.

I am not leaving these sites as `ref` against an overload, and I am not wrapping the call, because the whole point is that the message is output only. `out` lets the compiler guarantee the method assigns it on every path. That means the unconditional log after the first call, and the logs inside the failure branches, always show text produced by that specific call. With `ref`, if the routine skipped the assignment on some path, a stale value in `devolver` from earlier in the method could probably end up in the log with a misleading reason. `out` removes that possibility.

The existing `ret = ""` between the two calls becomes redundant, because the second call must overwrite `ret`. It is harmless, though, so I leave it rather than widen the edit. The declarations of `ret` and `devolver` may still carry initialisers that are no longer required. They stay valid, and I leave them alone. Nothing else in the surrounding flow changes: the conditions, status values, keys, XML arguments, descriptions and log texts stay exactly as they are.

One edge case is an exception thrown from `MudarStatus`. Then the `out` variable keeps whatever it held before, just as with `ref`, but nothing in these blocks reads it on that path inside the same statement, so behaviour is unchanged. Another is `ret` or `devolver` being used by an earlier call in the same method that needs its prior value afterwards. In the blocks here, each variable is only read right after a `MudarStatus` call, so `out` semantics fit.

For testing, the main check is that the solution builds with the new signature. Beyond that, a test with a stubbed or failing database path should pin down two things. First, the "Não foi possível gravar o cancelamento" log line carries the message returned by that call. Second, on a successful call the "Retorno da Alteração" line reflects what `MudarStatus` assigned, not a leftover value from earlier in the flow.